The Grouper's error handlers still call the logging helper through its old fully qualified path in the Common namespace. That path no longer matches where the helper now lives. The project should build again and keep logging errors the same way.

In this file, two catch blocks call Common.Messaging.Messaging.HandleError(ex) and then show a MessageBox with ex.Message and the Konfigurationen.GetDrgNameUndVersion caption. The comment in the first block says errors are logged and shown but not rethrown. The messaging helper is being reached differently across the Grouper. Other files drop the Common qualifier, and some go from Messaging.Messaging to a plain Messaging. Because of that, the old qualified call probably no longer resolves here. I could add a using alias, but the other files call the short form Messaging.HandleError directly, so I'll match them.

I change only the call target. The MessageBox call, the caption and the no-rethrow behaviour stay the same. Before building, I need to check that a type named Messaging resolves from the Norbemex.Grouper namespace without ambiguity. A test should confirm that a thrown exception still gets logged, the box still appears, and the caller still continues.